Several things go wrong in this project/task form. Creating a new document head fails outright when the chosen customer has no PDF setting; it should simply default to "no PDF by email". Finishing a document archives it and then deletes the temporary copy as document type 0 whatever its real type, so documents of other types are mishandled. Cancelling an edited task rolls back against the project data instead of the task data. The customer lookup and file dialogs are also never released after use. All of these should behave correctly.

Today the add path reads the customer's PDF cell with a direct bool cast before the new row is added. A DBNull or non-bool value throws at that point, so no head is created and the user just sees a failure. A missing PDF preference should not stop the head from being made. Reading the cell as a nullable bool and falling back to false keeps real true and false values as they are and treats anything else as "not via email". I prefer this to testing for DBNull alone, because it also covers a cell holding some other type. PDFEmail is copied as it is and can stay that way.

The finish-to-archive path calls MoveToFinishToArcive with only BilagsNr and then SletTempBilagProj with a hard-coded 0. That type has nothing to do with the document being finished, so for any other BilagsType the wrong temporary rows are targeted or nothing is deleted. I pass BilagsType to both calls so the move and the delete use the same document type. Nothing else changes alongside this, so I still need to confirm that DBProjbilagFunc already has a MoveToFinishToArcive overload that takes the type and that it uses it as I expect. The rule that the temporary copy is deleted only when the move succeeds stays as it is.

The task cancel calls DoInsertUpdateCancel with _bsHead_task but the _ds_proj dataset and the table name "TaskHVD_TMP". The dataset does not match the binding source, so the rollback works on project data. I switch to _ds_task with "ProjHVD_TMP". That table name is probably what the task dataset calls its head table, but it is unclear and I should check it against how _ds_task is filled before I rely on it.

DebitorFind and Fileside are forms shown as dialogs and never disposed, so their handles stay alive until finalization. I dispose each one once its result has been read. For DebitorFind that is after the whole add block, because the grid cells are read inside it. Tests should cover a customer with a null PDF cell getting a head with PDFViaEmail false, finishing a non-zero-type document removing its own temporary copy, and task cancel restoring task rows without touching project data.